The menu tests stop short of the level. The loading test checks the bar reaching 0.9 but never that the level actually replaces the menu. The settings test only toggles options from the menu. We want both to follow through into level 1, so a broken scene switch or a settings panel lost in the switch gets caught.

Now that the test scenes register a level as scene 1, the menu tests can go past the menu. Today the loading test ends once the LoadingBar fill reaches 0.9 after "wait 3". A short extra wait should show the load finishing: MainMENU is gone and MainGameMaganer exists. The settings test toggles Sound and checks its sprite and its AudioSource, then closes the panel. It never shows that the level reaches the same panel or that the state survives the scene load.

I'll extend the settings test instead of adding a new one. The setup and the turned-off sound are already there. After closing, I'll click PLAY, pick Level1, wait out the cutscene, press the level's Setting button and toggle Music. Then I check that MusicManager is enabled, that the icon reads "music_on", and that Close still removes SettingsPanel. The waits (1.2 and 15.5) probably need checking against the cutscene timing that LevelJobs uses.